The relationship math graph does not handle the end of the story. In the final chapter, CharOpt is never set from the character Char is on, so the Best cost for Aldenia, Tommy or StatusNovel never gets applied. The career and family choices give no warning when neither Tommy nor Aldenia has left. Endgame_Out, one of the graph's three outputs, is never raised, so nothing listening for the endgame ever hears it. I want the final-chapter path to set the right option, apply the matching cost, log the dark-choice warnings and fire Endgame_Out.

The RelationshipMath class already has relays for the early graph, ending around Relay_True_308. Its entry point runs Relay_In_130 to build the clamp bound, then Relay_In_119 to start the chapter check. The node instances and parameters for the later part of the graph are probably declared elsewhere in the partial class, since the new code uses them as if they exist. What is missing are the relay methods that drive those nodes. As a result, the final-chapter branch and the endgame output have nothing to run them. I still need to check which existing relays call into 315, 317, 324, 326, 328, 330, 333, 373 and 382, and that those callers now resolve.

The core of the work is three CharOpt assignments. Relay_In_324 covers Char on Aldenia: it sets CharOpt to Tommy and then continues to Relay_In_172, which applies Aldenia's Best cost. Relay_In_326 covers Char on Tommy: CharOpt becomes Aldenia and the run goes on to Relay_In_182. Relay_In_328 covers Char on Dan: CharOpt takes the node's value and the run goes on to Relay_In_154 for StatusNovel's cost. All three follow the same shape as the existing property setters. Each runs SetGameObject and copies the output into the CharOpt property. It updates the cached previous value when the object differs or when m_RegisteredForEvents is false, calls the property's Set_Refresh, and continues only when Out is set. I keep the UnityEngine.Object casts in the comparison so that destroyed objects compare as Unity expects. I do not write a plain reference check.

The warnings are two chains of CompareBool nodes that continue only on False. For the career choice, Relay_In_333 reads TommyGone through parameter 331. If it is false, Relay_In_334 reads AldeniaGone through parameter 332, and only then does Relay_In_353 log. The family choice mirrors this: Relay_In_373 reads TommyGone (367) and Relay_In_371 reads AldeniaGone (372) before Relay_In_375 logs. I branch on False alone, not on True as well. The warning must appear only when both characters are still present. If either flag is true, the chain must stop quietly.

Relay_Connection_382 ends the dark-choice cost chain by raising Endgame_Out. No other connection raises this output: 109 raises Dark_Ending_Out and 188 raises Normal_Out. It checks for a subscriber before invoking, so a graph with no listener does not throw. It passes a fresh RelationshipMath.LogicEventArgs, the same way the other outputs are raised.

The smaller nodes just need to exist. Relay_In_315 calls the passthrough and Relay_In_317 runs the game-object comparison, and neither forwards anything from here. Relay_In_330 starts the delay and sets DrivenDelay_330 to true. Relay_DrivenDelay_330 then stores the node's DrivenDelay result each tick, so the delay stops once it reports false. The driven-delay update loop probably has to call Relay_DrivenDelay_330 while the flag is set, so I should check that too.

Other parts of the class change with this. SetParent has to hand the parent object to the new logic nodes, and the event registration and setup paths probably need the same nodes added. For tests, I want the following pinned down. Char on Aldenia leaves CharOpt as Tommy and reaches the Aldenia cost. Char on Tommy leaves CharOpt as Aldenia and reaches the Tommy cost. Char on Dan reaches StatusNovel's cost. With TommyGone and AldeniaGone both false, each choice logs exactly one warning. With either flag true, nothing is logged. Reaching 382 raises Endgame_Out once and raises neither of the other two outputs. With no subscriber, it completes without an exception.